Several problems show up in the authentication service. A user whose account is locked out can still change their password by supplying the old one, which effectively unlocks them. Looking up a role with no company code also matches company-specific roles of the same name. The group-membership check passes a parameter name that has no value. Validating against an unknown company code crashes instead of returning a clear result. Each case should give a correct, predictable answer: locked accounts stay locked, global lookups return only global roles, and unknown companies are reported as not found.

Both password-changing methods start by calling ValidateUser with the supplied current password. They then return early unless the result is Success, PasswordExpired or AccountLockedOut. Letting AccountLockedOut through means a locked user who knows the old password can still set a new one, and that sidesteps the lockout. I want to drop AccountLockedOut from the list of tolerated results so that only an expired password is forgiven. ValidateUser also needs to know it is being called for a password change. I'll pass it a new trailing boolean, which probably stops it from treating the call as an ordinary login, for example when recording attempts or applying expiry. That signature change lives in ValidateUser itself, and every other caller needs a look to make sure it still compiles and keeps its current behaviour.

In the role lookup, when CompanyCode is null the query filters only on application and role name. A role defined for a particular company with the same name therefore gets returned as if it were the global one. The other branch presumably filters on company already. Adding a "companycode is null" condition to the null branch keeps the two cases apart. I prefer this to filtering the results in code afterwards, because the persistence layer already takes the predicate and the result count stays meaningful.

The group-membership check uses SearchDistinct with three parameter names, "userId", "groupName" and "applicationName", but only two values. The query string already says "applicationname is null", so no bind variable is involved. The stray name is just a count mismatch that the persistence layer may reject or mis-bind. Removing it lines the two arrays up, and the query text stays the same.

Further down, the code that reads password validity calls GetCompanyDefinition and immediately dereferences PasswordValidity. An unknown company code comes back as null and causes a null reference, which the surrounding try may turn into a generic failure. Returning AuthResult.CompanyNotFound when coDef is null gives callers a specific answer. I still need to check that this enum member exists and that callers handle it.

Tests should cover the following. A locked-out user who gives the correct old password to either change method gets AccountLockedOut and the password stays unchanged. An expired-password user can still change it. A global role lookup ignores a company role with the same name. The group check returns true and false correctly without a binding error. Validation with a nonexistent company code returns CompanyNotFound rather than throwing.